The comment above RulesLevel in the Levels 2–7 tests no longer matches how the helper sets up its level. It should say how Level3 is loaded and how test enemies join it, so readers know the setup mirrors real play and when tests may change it.

The comment on RulesLevel says the level is "started as the map does". The helper really loads Level3 after the title, the way the loading screen does. It also says test enemies join "as a summoner's children join a level" without naming the entry point, which is LevelManager.newEnemy. And it flatly states that the test road is out of the hero's and the towers' reach, even though some tests probably move enemies or the hero into range on purpose. So the comment misleads anyone who relies on it when writing a new rule test.

I'm only rewording the comment. The helper's code, the two-tower setup and the near-edge road all stay as they are. The new text names newEnemy, describes loading after the title, and adds "unless a test says otherwise" so the exceptions are allowed for. No behaviour changes, so no test needs updating. I should still check that the named path really is the one RulesLevel uses.